Design-wide resource settings whose entries hold further entries of their own, such as a model's nested settings, do not survive a save and reload of the project's .cydwr file. The file currently stores each entry as a single key with a text value, so a nested group is either written wrongly or comes back flattened or lost. Now that PSoC projects get their families' resource models, these nested settings must round-trip. Existing files of plain key/value entries must keep loading unchanged, and the file format should stay readable.

Today the loader walks each Section element and, for every child Entry, builds a CyResourceEntry from the string in its value attribute. The saver does the reverse: for each section it emits one Entry per dictionary item, with key and value attributes taken from e.Key and e.Value.Value. That is a flat, one-level format. An entry whose value is itself a CyDictionary<string, CyResourceEntry> has no sensible text form. On save, the value attribute probably gets the dictionary's ToString or fails. On load, there is nothing to rebuild the inner entries from. So a model that keeps nested settings loses them on the first save and reload.

I want the XML to mirror the nesting: an Entry that holds entries carries no value attribute, only child Entry elements. This needs no escaping or serialized blob inside an attribute, and it keeps old files valid, because every existing Entry has a value attribute and keeps reading as a string. Reading and writing both become recursive, so I pull each into its own helper. ReadEntries takes a parent element, which can be a Section or an Entry, and returns the dictionary. WriteEntries returns the Entry elements for a dictionary. Load and save then call these helpers instead of carrying inline loops. On the write side I tell the two cases apart with IsType on the entry and unwrap with GetValueAs. On the read side I use a CyResourceEntry constructor that takes a dictionary. I still need to check that CyResourceEntry offers these members with the meaning I expect.

Edge cases follow from the rule. The deciding signal is whether the value attribute is there, not whether the element has children. So value="" still reads as an empty string, and an Entry with neither a value nor children reads as an empty nested dictionary. An empty nested dictionary writes exactly that form, so it round-trips. Sections stay sorted by key name as before, and entries are written in dictionary order at every level.

A test should save a manager whose section holds a nested entry, with at least two levels of nesting, and reload it. It should assert that the nested entry comes back as a dictionary with the same keys and string values. A second test should check that a flat file written in the old form still loads to the same string values.